This file's three null-argument throws name the exception as `Common.CustomException.CommonException`. Inside this namespace, that short name is ambiguous or resolves to the wrong place, so the file probably no longer compiles. The throws should always raise `Pritatro.Common.CustomException.CommonException`, with their messages unchanged.

Right now the code throws `Common.CustomException.CommonException` in three places: when the data model id is null ("Data model id cannot be null"), and twice when the target model is null ("target model  cannot be null "). The namespace is Pritatro.CommonCPS.Server.EntityModel.GenericModel.DBNodeDataModels. So C# looks up `Common` outward through the enclosing namespaces, and it can stop at Pritatro.CommonCPS.Common before it ever reaches Pritatro.Common. Pritatro.CommonCPS.Common exists and is imported elsewhere, and it probably has no CustomException in it, so the reference either fails to bind or is fragile. Sibling files are gaining new using directives in this same area, which makes the short form even less dependable.

I could add a using directive or an alias, or prefix the name with `global::`. Writing out `Pritatro.Common.CustomException.CommonException` in full is clearer, and it matches how the file already spells out `System.Data.SqlClient.SqlParameter`. A test should check that each null case still throws that exact type, with the message text unchanged, including the double space and the trailing space.